The elevator script tints a life form cyan or yellow depending on its name, but it only works when the SpriteRenderer sits on the root object. When a prefab keeps its sprite on a child, the tinting throws a NullReferenceException and the object never gets coloured. The rest of that handler, including the position change, also never runs. Prefabs with their sprite on a child should be tinted normally. Prefabs with a root sprite should look exactly as they do now. This matters because nested sprite hierarchies are common, and right now they break every colour branch.

Every colour branch in LifeFormElevator2D does the same two things. It assigns the colour through GetComponent<SpriteRenderer>(), then assigns it again through GetComponentInChildren<SpriteRenderer>(). This holds for the first block that checks for "player" or "robin", and for each handler after it that logs a message, tests the name against two substrings, picks cyan or yellow, and then sets transform.localPosition to some multiple of Vector3.up.

The first assignment causes the bug. GetComponent only looks at the GameObject itself. When the root has no SpriteRenderer, it returns null, and setting .color on that throws before the line that would have found the child renderer. So for any life form whose sprite lives on a child, the handler stops at the tint. The localPosition assignment after it never happens either. The child lookup was clearly meant to cover this case, but it is never reached.

When the root does have a renderer, the first call adds nothing. GetComponentInChildren checks the object itself before its children, so it returns the same root renderer GetComponent would. Both lines then write the same colour to the same component. That means I can delete the GetComponent line in every branch and keep only GetComponentInChildren. Root-renderer objects behave exactly as before, and child-renderer objects now get tinted. I also considered null-checking the GetComponent result and keeping both calls. That keeps a redundant lookup and a second code path that does the same job. I could also cache the renderer in a field, which would be a bigger refactor across many handlers. The one-line removal per branch is the smallest fix and matches what the comment in the first block already describes. I will trim the first sentence of that comment, since it talks about "both lookups". I keep the part that explains the root-first order and that a child is only tinted when the root has none.

This has to be done in every branch, both the cyan and the yellow side of each handler, not just the first. If one pair is missed, that handler keeps crashing on child-sprite prefabs while the others work, which would be confusing to track down. There is no other code in this file that depends on the extra call, and nothing else needs to change alongside it.

Some edge cases still apply. GetComponentInChildren in its default form probably skips inactive children, so a sprite on a disabled child would still not be found. If neither the root nor any active child has a SpriteRenderer, the lookup still returns null and the assignment still throws. That is the same as before, and it is probably worth a separate look rather than folding it into this change. When several children carry renderers, only the first one found is tinted. That was also true of the child call before, so it is not a new limit.

A test should cover the two setups. With a SpriteRenderer only on a child, calling one of the tinting handlers should not throw. It should set that child's colour to the expected cyan or yellow for the name used, and the transform should end up at the handler's localPosition. With a SpriteRenderer on the root and another on a child, the root should get the colour and the child should keep its original colour, which confirms the root-first lookup. One case per colour branch, for example a name containing "robin" against one without it in the first block, would catch a branch that still has the old pair of assignments.